With the data service's poll control switched on, a heat meter (TSRK) that shares a group connection with an ASPD-051A gets its day archive polled once, and then nothing more. After that first poll ends, in this case with an error, the control should see that it has ended and queue the next round at the configured period, as long as the group's connection is alive. Today the device silently stops being polled. Periodic polling must keep going on shared group connections, and a test should guard it, including against a slow meter.

The poll control decides when to queue the next round from two things: the state of the equip's tasks and whether the group's session looks alive. Both signals seem to be wrong for a device on a shared group. In `TaskStateEnum`, `Complete` and `Completed` are separate values, `Completion + 1` and `Completion + 2`. The data service's session logic marks an ended task `Completed`. The poll control and archive poll probably wait for `Complete`, which is never reached, so an ended poll still looks pending. I will make `Complete` an alias of `Completed`, the same way `Done` already is. `Completed` keeps `Completion + 2` by pinning it explicitly, so `CompleteError` also keeps its value. I still need to check two things: that `Complete` is not persisted anywhere as its old number, and that no switch has both names as separate cases, since that would no longer compile.

The second cause is in `CompleteEquip`. It completes a device's tasks and removes the device from the session's `Equips`, but it never sets `IsRemoved` on those tasks. The comment in the session loop even says so. Since `OnComplete` empties the task list, anything that still holds those tasks probably treats them as live. So I will mark every task `IsRemoved` before calling `Complete(error)`, and update the loop comment, which then switches the current task on `IsRemoved` as well as on `Completed`. I prefer this to adding another special case in the loop, because the flag is what the rest of the code already checks.

Third, `IsAlive` is set by the session elsewhere but not when a response arrives. With a meter that answers slowly, the session can look dead while it is actually receiving replies, and the control then holds back. I will set `session.IsAlive = true` next to `UpdateLastTransaction()` whenever a response matches a task.

The test has to reproduce the shared-group case with a slow meter. It uses a `ModbusMeter` with a 3000 ms reply delay, a group timeout of 5, a TSRK added to the ASPD's group, the `ArchiveDay` poll, control enabled with `EveryTimeSpan` 5, and a 1-second retry. It then waits up to 90 seconds for the TSRK to have at least two `CheckData` system messages with no error. Two starts prove that one round ended and the next was queued. On failure, the assert message shows the data service's output.